The data transform manager no longer builds against the project's current enumerations. It still refers to enum member names that the shared enums appear not to define any more: a format specifier, a flow mode, a polygon type, two swathing pattern types and an application data profile type. Until these references match, the job import cannot compile and the model tests cannot run. The import must keep its current behaviour. Zero-rate and open polygons still become exclusions, "squeeze" and "quick" tokens still select their patterns, and the PMH profile is still saved under the right type.

The job import in this file builds Latitude and Longitude SLDouble values that are reused for every marker, and it formats them with E_FormatSpecifiers.D7. While it reads polygons it checks appData.PMHData.PMapFlowMode against E_FlowMode.NotDefined before it parses a rate. When the converted rate is 0, and for open polygons, it marks the polygon E_PolygonType.Exclude. It maps the "squeeze" token to E_PatternType.HeadlandSqueeze and "quick_racetrack"/"quick" to E_PatternType.QuickTrack. At the end it adds an ApplicationDataProfile typed E_ApplicationDataProfileType.PMHData. The model side already uses names such as E_PolygonType.Inclusion/Exclusion, E_FormatSpecifiers.Decimal_2 and E_TrackingInputSelection.GPS/LogReplay, so this file most likely refers to members that the enums no longer define.

The fix is to rename references only: D7 becomes f7, NotDefined becomes NotSetup, Exclude becomes Exclusion, HeadlandSqueeze becomes Squeeze, QuickTrack becomes QuickRacetrack, and PMHData becomes BasePMHData. The lowercase f7 is an unusual name and I can't tell why it is spelled that way, but it is the member I need for seven-decimal coordinate display. I am not adding casts or numeric values. If an underlying value differs from the old one, a hard-coded number would hide that, and the compiler already checks the names. I am also not adding aliases in the enums. Two names for the same meaning would invite drift, and the other model files are moving to the new names anyway.

While I am in the pattern switch, I want to give every case body (Racetrack, Squeeze, QuickRacetrack, ReverseRacetrack) its own braces. The cases are long and repeat similar locals, such as currentHeadingRadianTemporary inside the offset branches. In C# the whole switch block shares one declaration space, so any local declared at case level is visible to the following cases. Braces give each case its own scope, so a same-named local in a later case won't collide or get reused by accident. Each case still ends by clearing lineType and breaking, so control flow stays the same.

The changes in meaning need a close look. The flow-mode guard must still skip rate parsing when no unit line came before. That depends on NotSetup being the enum's "not yet set" state in the same way NotDefined was, and the enum definition and whatever assigns PMapFlowMode need checking to confirm it. Polygons with a zero rate and open polygons must still end up as exclusions with both dry and liquid rates set to 0, because the FDG rate-table check compares dry rates. Renaming the profile type from PMHData to BasePMHData could change what is stored with SerializedData. If existing saved profiles are matched by the enum's numeric value or by its name, older data might not load. That needs checking wherever profiles are read back.

Other files need matching edits: AgLaserData moves to Decimal_2/Decimal_3, and TrackingData moves to GPS/LogReplay, InternalSimulator and SpeedMedium. Anything else that still uses the old member names will show up as compile errors, and I'll fix those the same way.

Tests should pin the behaviour in this file. "squeeze" must map to Squeeze, and both "quick" and "quick_racetrack" must map to QuickRacetrack. A polygon with a 0 rate, and an open polygon, must come out as Exclusion with zero rates. With no earlier unit line, a polygon must stay Include and get no rate. The saved profile must carry BasePMHData. The new model tests already check that CalculateInsidePoly honours an Exclusion polygon, which covers how the renamed type is used downstream.